The drawer code in namespace jp.co.mivolix.upos.core.v1_11_0002.drw still compiles against the v2_0002 communication library and the v1_11_0002 uposcommon utilities. The rest of the service objects are moving to comm v3_0001 and uposcommon v1_14_0001. This file needs to build against the same libraries so the whole product links one consistent set.

This file imports jp.co.mivolix.pos.comm.v2_0002 and jp.co.mivolix.uposcommon.core.v1_11_0002.util. The printer, check, display and firmware code are switching to the v3_0001 port types, such as PortInitStruct, PortHandlerInitStruct and CommControlException, and to the v1_14_0001 util namespace. The drawer has to follow. I keep the v2_0002 import and add v3_0001 next to it, because some names may still be needed only from the older assembly. That makes some simple names ambiguous. For PortControlFactory I pin an alias to v2_0002. For GetPHInfomation and CommHelper I pin aliases to uposcommon.core.v1_11_0003.util. This is probably because v1_14_0001.util also defines those names, and the drawer should keep the behaviour it had.

I could fully qualify every use, as the check code does for UnitConversion. Aliases in the using block are less intrusive for this file. What needs checking: every other type this file uses must resolve without ambiguity once both comm namespaces are imported. A build of the drawer project, followed by an open/claim/enable smoke test against a real or simulated port, should confirm that port creation still works.